The document visibility converter works out hidden, visible or partly hidden by comparing against the hidden-primitives set on IDocumentMarkups. Hidden state should come from the document indicators service instead, matching the issue and note converters, so every three-state checkbox uses one source of truth.

Today the converter gathers the relevant documents into irrelevantFiles. It returns false when DocumentMarkups.HiddenPrimitives is a superset of that set, null when the two overlap, and true otherwise. It depends on the markups exposing their hidden set. The issue and note converters are moving to IIssueIndicators and INoteIndicators with an IsHidden predicate, so this converter should import IDocumentIndicators and ask per document. IDocumentIndicators probably now lives directly under Tekla.Reviewer, given the provider's aliases; I still need to check that the namespace resolves here.

Swapping the set operations for All and Any keeps the semantics. All over an empty set is true, so no documents still yields false, which matches the existing comment. Any over an empty set is false, but that branch is never reached for an empty set. I keep the MEF property name in step with the new type. A test should cover four cases: all hidden gives false, some hidden gives null, none hidden gives true, and an empty input gives false.